The system information items are built with a field initializer, before the configuration and language are loaded, so their "not available" text can come out untranslated or empty. After a full refresh of the categories, the setting wizard's recommendations no longer show on the re-read items. Both should be correct after startup and after every update.

Right now `SystemInformation` is created by a field initializer, which runs before the constructor body. That means it runs before `Config` is loaded and `Config.IsLoaded` is set. The system information items take their "not available" text from the language, which probably depends on that configuration, so building them this early captures the wrong text. I'll turn the field into a plain declaration and create it in the constructor after the config block. That puts it next to `Notifier`, `Backup` and `SettingWizard`, which are already built there. A lazy getter would also work, but building it alongside the others keeps the order explicit. I still need to check that nothing touches `SystemInformation` before that point in the constructor.

In the update routine the categories are re-read, and the code waits on `Customize`, `Services`, `Startup` and `Performance` while they report `Updating`. Their fresh items lose whatever recommendations the wizard had set. So after that wait loop, and before `UpdateFinished` fires, I'll call `SettingWizard.SetRecommendations()` again. Listeners then see the categories with their recommendations already in place. A test should check two things: the "not available" text is in the selected language, and the recommendations are present on the categories when `UpdateFinished` is raised.